The shared test helper that drags a game object can only press at the object's centre. Some level tests, like the dominoes one, need to grab a piece off-centre, for example by its lower edge. Because of this they carry their own copy of the press-move-release logic. Tests should be able to drag from an offset point using the common helper, so the duplicated code can go.

Right now `Drag` in `LevelRig` presses the mouse at `Screen(g)`, which is the object's centre, and runs one frame. It then moves to `to`, waits two frames and releases. The dominoes test needs a grab point of `b.transform.position + Vector3.down * 0.4f`, so that it lifts B by its lower edge, clear of A and C. Since `Drag` cannot do that, the test defines a local `Move` that repeats the same sequence and also walks a multi-point path.

I'll add an optional world-space offset `grab` that defaults to zero, and press at `g.transform.position + grab`. Every existing call keeps its behaviour. I'm not porting `Move`'s multi-point path. Its two-leg call becomes two separate `Drag` calls, which adds a release and re-press between the legs, so the test's assertions have to hold across that. The same test should still check that B's drop across the slots is refused and that A and C's slot numbers stay unchanged.